A quad tree holding a single box should exert no force on a point at that box's own center. Today this self-interaction case has no coverage in the tests. A regression here could produce a spurious or non-finite force that pushes a lone item away from where it sits.

The quad tree computes repulsion by aggregating box centers into centers of mass, then asking GetForceVectorForPoint for the pull or push at a point, with a threshold (0.5 here) controlling approximation. When the query point coincides exactly with a mass center, distance is zero. A naive inverse-distance formula would divide by zero and yield NaN or infinity, or pick an arbitrary direction. Whether the current implementation guards this still needs a look. The test only checks behavior and adds no code fix.

I want a regression test that pins the behavior. It uses a 100×100 tree with the 4, 4 constructor arguments, inserts one box centered at 30, 40, and calls UpdateCenterOfMass. It then queries exactly that point and asserts both X and Y are exactly 0.0. Exact equality, not a tolerance, is intentional, since anything else signals the self-force leaked through. I place the test alongside the other S66 facts.